Several pages, including this sensors page, set up their "ReloadPage" handler twice: once in the constructor and again in OnAppearing, where it is first removed and then re-added inside a try/catch. The handler body is copied in both places, which makes the pages hard to read and maintain. Each page should set up its reload handler in one place, tied to the page being on screen.

Right now the constructor subscribes to "ReloadPage" with a handler that clears loadCompleted and rebuilds the page on the main thread. OnAppearing then unsubscribes and subscribes again with the same handler, and wraps that in a try/catch that reports to Crashes. The comment there says the handler is renewed because OnDisappearing removes it. So the constructor's subscription only lasts until the first OnAppearing, which drops it and puts an identical one back. It does nothing useful and means the handler is written twice. I'll keep a single subscription in OnAppearing, paired with the removal in OnDisappearing, and keep the comment about why loadCompleted is cleared. The Unsubscribe before Subscribe and the try/catch only guard this one call, so I'll drop them too.

This rests on OnAppearing and OnDisappearing always coming in pairs. If a page can appear twice with no disappear in between, a second handler could be added and the page would rebuild twice. I still need to check how these pages are pushed and shown. The same cleanup applies to the other feature pages and views that use this pattern. A test should check three things: a "ReloadPage" message while the page is visible triggers exactly one rebuild, a message after the page disappears triggers none, and after the page reappears a message again triggers exactly one.